Three failures in CacheSysList need fixing. Appending a nested list that has no buffer yet fails. Cloning an empty list fails. Decimals whose mantissa needs the full 64 bits get encoded wrongly as integers. Empty lists should append and clone cleanly, and such decimals should round-trip correctly.

Appending a CacheSysList value writes its element header from val.ByteSize and then calls Write(val.buffer, val.ByteSize) without a check. A freshly constructed, empty list probably has a null buffer, so that call fails. Clone has the same problem because it passes a possibly null buffer into the buffer-taking constructor. For both, I'll guard on a null buffer rather than change the constructors. When appending, the header still goes out and only the write is skipped. When cloning, I'll use the plain constructor that takes only SrvEncoding, SrvIsUnicode and SrvCLEDouble.

The decimal path checks only whether valBits[2] is nonzero before using the integer form. The integer form is probably a signed 64-bit value, so a mantissa whose high word valBits[1] has its top bit set overflows it. Testing valBits[1] < 0 catches exactly that bit. I'll add that test and fix the comment to say 63 bits.

Tests should cover appending and cloning an empty list, and decimals just below and at 2^63 in magnitude, one taking the integer path and one the text path.